In the fund detail trend chart, dragging one edge of the stat area past the other edge makes the selection go wrong. The edge that should stay fixed moves, and the area no longer matches what the user dragged out. When a user drags an edge across the other, the area should flip, keep the other edge where it was, and follow the pointer. This must hold both during the drag and after release.

FundDetailTrendInteractionController handles the crossover case. When _statAreaStartIndex goes above _statAreaEndIndex, it switches _statAreaSetState to SettingRight (or SettingLeft in the opposite case) but leaves the indexes themselves out of order. The comment says ordering happens only at finalize. The state now says we are editing the right edge, so the next move writes to _statAreaEndIndex. That index still holds the old fixed position, and the value parked in _statAreaStartIndex is the pointer's last position. So after one more move the fixed edge is overwritten, and the stray index is what gets ordered at release. I am fixing this by swapping the two indexes at the moment the state flips, in both branches. The indexes then stay ordered during the drag, and the edge being edited is always the one that matches the state. Sorting later at finalize does not help, because the wrong index has already been written before then.

The test should pin down a few things. First, create an area by dragging from 50 down to 30 and check that it becomes (30, 50). Then grab the edge at 30 and drag it through 60 to 70. ActiveStatArea mid-drag and StatArea after release should both be (50, 70). The extra move after crossing is what exposes the bug.